The anchor pin selection UI code has throwaway local variables that only copy an existing value, such as a second reference to the loop's pin and a copy of the clicked item's name before a switch. They add noise for anyone reading it. Remove them, with no change in behavior.

In the loop over pinList, pinInfo is just another name for pin and is used only to look up modelInfo by fileName. In the click handler, name copies item.name and is used once, as the switch subject. Neither alias adds meaning. The copy of item.name does not protect against anything either, since the switch reads the value once anyway. So I use pin.fileName and item.name directly. nPinType stays as it is because it is used again in the isSelected comparison. The same kind of cleanup is happening in the surrounding UI and project classes, which inline single-use locals and rename misleading ones. This file only needs the inlining.

There are no edge cases beyond keeping things equivalent. pin is the loop variable, so pin.fileName reads the same field pinInfo.fileName did, and item.name is read once either way. No new test is needed. The existing pin list and button behavior should be checked to confirm the titles, the selection highlight, and the btnAnchorPinChangeOk handling are unchanged.